After a capture is saved, the thumbnail written beside it is 160 px and forced to JPEG. The composites' thumbnails are 64 px, so the two sets look inconsistent. Capture thumbnails should match the composites' size and should always be released cleanly, including when saving fails partway.

Right now, once BmapSave succeeds and the file exists, the code asks ImageLibClass.createThumbnail for a thumbnail up to 160 by 160. It creates the directory, saves the thumbnail with ImageFormat.Jpeg, and calls Dispose by hand. If CreateDirectory or Save throws, Dispose never runs and the bitmap leaks. The 160 limit is also different from the 64 px the composites' thumbnails use. That difference is the actual complaint. I'll put 64 in a named local with a comment saying it matches the composites, instead of leaving a bare literal.

I'll wrap the thumbnail in a using block and keep the null check inside it, since using accepts null. I'll also check Directory.Exists before CreateDirectory. I'll drop the explicit JPEG format and call Save(thumbnailPath) alone, which probably lets the format follow whatever createThumbnailPath produces. That needs a look, because Bitmap.Save without a format may write PNG whatever the extension is. A test should check that the saved thumbnail fits within 64 px on each side, keeps the aspect ratio, and is written when the folder does not exist yet.